The fields on the Game class still carry opaque numbered names such as _171, _158, _283 and _289. In the scene code this makes the screen maths and the music check hard to follow. You have to know that _171 is the view rectangle before the zoom and scroll conversions make sense. The doc comment on Scene even names _171 when it explains the three coordinate spaces.

Give these Game fields descriptive names, and update every place that uses them, including the Scene class, so the whole project builds and behaves exactly as it does now.

Scene reads a few fields off G.Game, and each has only a number for a name. The field _171 is a Rectangle. It is the most common, used for its width and height whenever a world or view coordinate becomes a screen coordinate. That covers __264 to __267, ScrollFor, ClampScroll, the zoomed-frame rectangle in the draw path, the middle-third follow logic, __270, __273, __274 and the eased camera move. The field _158 is a Sprite drawn as the 16-pixel walk marker. _283 is an object whose _290 is compared against the scene's music name _279 before __150 is called. _289 is the frame's elapsed time, read in __28. The class summary also mentions _171 by name.

The Game class is getting descriptive names for its public fields, so Scene has to follow or it will not compile. From how they are used, _171 is the view rectangle, and zoom centres on its middle, so I call it m_viewRect. _158 is the walk-mark sprite, m_walkMarkSprite. _283 holds whatever music is currently playing, m_playingMusic. _289 is the frame's delta time, m_deltaTime. I want the names to describe the role each field plays here, not its type, because Scene reads several rectangles and sprites off the game and the type alone does not tell them apart.

The other choice the code suggests is to wrap these in local helpers inside Scene, for example a ViewWidth property. I am not doing that. The field is read directly in many places across several classes: Player uses it for inventory hit tests and MenuGame draws its background into it. A rename on the field itself keeps every reader consistent, and I do not want a second layer of aliases. I am also leaving Scene's own numbered members, such as _347, _215, _16 and the _47x camera fields, and the __26x method names as they are. This change is about Game's fields. Renaming Scene's internals would make it much bigger and touch callers I have not checked.

The change has to be purely a rename. The formulas keep the same shape: the centre is half the view width or height, the screen position is centre + (x − _347 − centre) × m_zoom, and the inverse divides by m_zoom and adds _347 back. ClampScroll still bounds the scroll by _16 − centre − centre/zoom at most and centre/zoom − centre at least. The null check on the walk-mark sprite stays before its material is dereferenced. The music check still calls __150 only when _279 is not empty and either __147() is false or the playing track's name differs. I also fix the summary comment so it names the new field and does not point at a name that will no longer exist.

Other files must move with this. Player reads the view rectangle, the walk-mark sprite, the slot rectangles, the slot count, the inventory-open flag and the party array. MenuGame reads the cursor position, the view rectangle, the highlight sprite, the menu colours and the start pictures. Comments that cite old names, such as the one in Player about _176 and the one in MenuGame about _159, should be updated too. Anything else that touches G.Game still needs a search for leftover numbered references, including string-based lookups or reflection, which the compiler would not catch.

No behaviour should change, so tests should confirm equivalence. The round trip __266(__264(x)) should return roughly x at zoom levels other than 1. __274 should classify the same points as off-screen. The clamped scroll should stay within the same bounds. Entering a scene whose music is already playing should not restart it. A clean build of the whole project is the main check that every reference was renamed.